When a RadioControl is not placed at the world origin, its radio buttons and its background frame end up near the origin instead of under the control. The layout should be relative to wherever the control sits, so buttons and frame stack below the control's title. Without that, any radio control placed anywhere else in the scene comes out broken.

Right now the layout code builds basePosition as an offset in control space. The first button's y is ((-titleOfs) - height) * 0.5 - padding_, and the frame's y is -button.height * 0.5 + titleOfs. It then assigns that offset straight to transform.position, which is world space. Only after that does it set the button's parent. Reparenting keeps the world position, so each button's local position comes out as the offset minus the control's position. The frame's Background button gets the same world assignment. The comments assume an origin-placed control, so it only works there.

The smallest fix is to add transform.position to basePosition in both places and leave the world-then-parent order alone. Switching to localPosition after parenting would also work. But the loop deliberately sets the position before parenting, and the frame button is probably already a child, so a plain offset is the least disruptive. It does ignore any rotation or scale on the control, which I'll accept. A test should put the control at something like (100, 50, 0) with a 20-high title, 40-high buttons, padding 10 and frame 5. It should then check that the button local positions are (0, -40, -0.1) and (0, -90, -0.1) and that Background's local position is (0, -45, 0).